The cable row class used by the Excel export has nowhere to hold a cable's plant suffix, its own cable tag, or the tags of its two ends. The export needs these to match cables to their equipment and to fill the cable columns.

Today ExcelExport_Kabel carries Anlage and a set of Betriebsmittel_* fields copied from the equipment, each as a private string with a plain get/set wrapper. The export code that collects equipmentCables keeps cables whose Anlage equals the equipment's Anlage, ignoring case, and whose L_Anlage equals the length of that Anlage. That comparison needs an L_Anlage member on the cable row, and ExcelExport_Kabel has no such member yet. The article row class has the same gap and gets the same field. I am adding L_Anlage, KabelKennzeichen, K1 and K2 to the cable row in the style the class already uses.

I am making L_Anlage a string, not an int. The filters in the export code are being changed to compare against Length.ToString(), so all three row types need to agree on the type. A row whose L_Anlage is null or empty simply fails to match and is not an error. Whatever code fills these rows from the data source probably needs a look so that it sets the new fields. A test should check that a cable with Anlage "AB1" and L_Anlage "3" is attached to equipment "ab1", and that the same cable with "4" is not.